The WorldScene partial classes still hold many fields named with meaningless three-letter codes: ikk, ikn, iko, ikr, ikt, iku, ikv, ilk, ill, ilm, ilo, ilp, and more in the sibling files. They cover the HUD corner label, guild skills and relations, appearance states, hats and auras. Nobody can tell what these fields hold without tracing every use, so changes to guild commands or aura handling are risky and slow. Each field should get a descriptive Portuguese name that matches the rest of the class, with no change in behaviour.

This is a rename across the WorldScene partials with no change in logic. In this file the per-frame method counts iko down by delta. Once it reaches zero, iko resets to 0.5 and the method reads ikn as the text. Empty text hides ikk. Otherwise ikk is created on demand as a right-aligned bold Label, added to the first child of _hud, then shown with that text. So iko is a refresh countdown, ikn is the text to show and ikk is the corner label. I name them tempoAteAtualizarRotulo, textoDoRotuloNoCanto and rotuloNoCanto.

The guild fields are easy to read from how they are filled and used. ikr is a list of (skillId, nivel, nome, podeSubir) tuples, so it becomes skillsDaGuilda. ikt holds (inimiga, nome) pairs, so it becomes relacoesDaGuilda. iku maps a position to (modo, imposto), so it becomes cargosDaGuilda. On the appearance side, ilk caches the EFST_SUMMON1 id, and the sphere index is status minus that id. It becomes idDoEfstPrimeiraEsfera. The rest follow the same way:
- ill maps an entity id to its set of appearance states: estadosDeAparenciaPorId.
- ilo is the set of ids whose PosturaFixa is on: comPosturaFixa.
- ilm holds the "hat:id:state" tags already spawned: chapeusDesenhados.
- ikv is the set of ids with an aura drawn: comAuraDesenhada.
- ilp maps an id to the aura effect name it spawned: efeitoDaAuraPorId.

The other partials need to match in the same pass. That covers the field declarations, the map-clear routines that clear ill, ilo, ilp and ikv, and LimparEstadoDe. It also covers the packet handlers for guild skills, relations and positions, and presence (ikf and ikg). The buyer-shop set iki and a few leftovers among the declarations go too: ind, ini, ify, ihr, inv and inr. I name each from how it is used. For example ini sits next to yDoDestinoDaNavegacao, so it becomes xDoDestinoDaNavegacao. Some declarations share one line with several fields, so I edit those carefully to keep the other fields intact. I could add an alias or a comment for each old name instead, but that leaves two vocabularies in the code. A plain rename keeps one consistent set of names, and the compiler checks every use.

The main risk is a missed or wrong reference. A rename that collides with an existing member of the class would not compile. Before settling on names like comAuraDesenhada or efeitoDaAuraPorId, I check that no field already uses them. The references passed to RemoveWhere and Where also need the new names: OutroForaDaVista, OutroForaDaVista2, ForaDaVista and NaoMarcado. Those helpers live elsewhere in the class and probably read the renamed sets, so they need a look as well. Nothing here is string-keyed by field name. The "hat:" and "aura:" tags are built from ids, so saved data and tag strings stay the same.

Semantics must not move. The 0.5 second label refresh and the label offsets and colors stay the same. So do the EFST index bound, the aura swap when the effect changes, and the cleanup of ids out of view. I keep every condition exactly as it is, for example ilk <= 0 || indice < 0 || indice > 4 becomes the same test on the new name.

For tests, a clean build is the main guard. A behavioural check should then pin down that:
- the corner label appears and hides as its text is set and cleared;
- guild skill and relation commands still list what the handlers filled;
- leaving a map clears the appearance, posture and aura collections, so a re-entered entity does not keep a stale hat or aura.